The main form's menu click handlers still have designer-default names: menuItem4_Click, menuItem8_Click, menuItem10_Click and menuItem11_Click. The menu items themselves already have meaningful names (Fire Station, Serial Port, English, Turkish), but their handlers give no hint of which item they serve. That makes the form code hard to read and easy to wire up wrongly. Each handler should be named after the menu item it handles. Menu behavior must stay exactly the same: same items, same actions, and same language switching.

Today each menu item is wired in the designer section with a numbered handler. menuItemFireStation.Click goes to menuItem4_Click, which opens a SelectFireStation dialog. menuItemSerialPort.Click goes to menuItem8_Click, which opens SerialPortSettingsForm. menuItemEnglish and menuItemTr go to menuItem10_Click and menuItem11_Click. Those two save the culture to user settings, set it on the current thread and then call changeLanguage. The numbers are probably left over from when the items had default names, and the items were renamed later. A reader now has to trace the wiring in InitializeComponent to find out which method belongs to which item.

The fix is a pure rename. Each handler takes the name of its field plus _Click, which is the convention the designer uses itself: menuItemFireStation_Click, menuItemSerialPort_Click, menuItemEnglish_Click and menuItemTr_Click. Each method and its EventHandler subscription change together, so the wiring stays one to one. I considered keeping one shared language handler that branches on sender, since the English and Turkish handlers look alike. I'm not doing that here, because it would change behavior, and this task is only about naming.

The bodies stay untouched, including the culture comments. Signatures stay (object sender, EventArgs e). Some other code may still reference the old names, for example calls to menuItem8_Click from elsewhere in the form or from other files. The compiler would catch those, but I still need to search the project to be sure. The .resx and designer metadata need a look too, though handler names are normally not stored there. menuItemFireStation stays Visible = false, so its handler can still only be reached once something makes the item visible.

A test would check that each item's Click reaches the intended action. Clicking Serial Port should open the serial settings dialog. Clicking English or Turkish should set the current thread's culture and the saved setting to the right value. In practice a clean build plus a manual click through each menu item is the realistic check.